In the order management list, open orders whose end date has been reached look the same as every other order. Orders due today should carry an orange note. Orders already past their end date should carry a red note saying how many days they are overdue. Orders in a closed state, and orders with no end date, should stay unmarked. Dispatchers need to spot late work at a glance.

The order rows in FMAuftragsverwaltung already have room for a delay note in STATUS_DELAY_TEXT and STATUS_DELAY_COLOR. Nothing fills these columns from the Endedatum, so there is no escalation at all. I want one shared helper that takes the data source and the order rows and fills both fields. Which states count as closed comes from ATV_Status where ClosedState=1, so I load those StatusNum values once into a set instead of hard-coding numbers. That way a newly configured closed state is respected automatically. Where the rows are loaded, the helper still has to be called, and I need to check that those rows actually carry the two columns.

For edge cases: a null Endedatum is skipped. A null StatusNum counts as open. If the status query returns Nothing, every order is treated as open. I compare date parts only, so the time of day doesn't matter. A future end date leaves the fields untouched. The plural text has to handle exactly one day ("Tag" versus "Tagen").

A test should pin down these cases:
- due today gives "heute fällig" with #FFA500
- one and several days late give the right red text with #FF0000
- a closed-state order stays empty
- a future date stays empty